Inside the chat folders control, calls to the IM utility that checks whether a chat is disabled use the short name `IM.Utils`. That short name depends on how the compiler resolves `IM` from the surrounding namespace. Other identifiers or namespaces named `IM` could make it ambiguous or point it at the wrong type. The same issue appears for short resource names such as `Forms` and `Resources.Mail_base` in other controls. Each of these references should resolve to the intended type no matter what is in scope, so the code keeps building and behaving the same.

In this control, `IM.Utils.IsChatDisabled` is called in several places. The folder-building loop uses it before adding a contact to the team channel or invited lists. `GetSpecialFolderType` uses it before classifying a guest. The homepage channel loop uses it to skip disabled channels. Each call relies on `IM` resolving relative to the enclosing namespaces and the usings. The control's base list already mentions `RenriVel.Storage`, so it probably lives somewhere under `RenriVel`. A nested namespace or type called `IM`, or a member with that name, could shadow or conflict with `RenriVel.IM`. That is fragile at best and a build error at worst. I'll spell each call out as `global::RenriVel.IM.Utils.IsChatDisabled`. That pins the lookup to the root namespace and makes it independent of context.

I could add a using alias or rename whatever collides instead. But an alias still depends on file-level scope, and renaming would ripple into code I haven't checked. The fully qualified form is local and says exactly what it means. Behaviour doesn't change: same method, same arguments, same negations and null checks. The same treatment goes to `Forms.*` strings other than `Forms.UntilApplicationExit` as `global::RenriVel.Resources.UI.Forms` and to `Resources.Mail_base` as `global::RenriVel.Mail.Resources.Mail_base` in the settings, tasks and message controls. No new test logic is needed. The main check is a clean build, plus confirming that disabled chats are still left out of the team channel, invited and homepage lists.